In the seven-day goal award response handler, the queued award entry is dequeued separately in the success branch and in the error branch. The logic is duplicated, and the comment about it sits awkwardly. It should be dequeued once, the same way for every reply, so the pending-award queue stays in step with server responses.

Right now SevenDaysGoalGetAwardResponse deserializes the reply, then on error_code == 0 takes GetSevenDayAward[0], removes it, and shows the awards. In the else branch it calls GetSevenDayAward.RemoveAt(0) again before popping the server error dialog. Both paths already dequeue exactly one entry. That invariant is spread over two places, and the comment explaining it lives inside the success branch. That makes it easy for a later edit to drop one of the removals and desync the queue from outstanding requests.

I'll read and remove the head entry once, before the error_code check, and move the comment there. The success path keeps using the captured awards for ShowAward, and the else branch just shows the error dialog. The behavior is the same as today. A test should pin down that both a success reply and an error reply shrink the queue by exactly one, and that success shows the entry that was at the head. An empty queue would throw in both versions. I probably shouldn't guard it here without checking how requests enqueue entries.